When the notepad's event id changes and its root maps are reloaded, the displayed root map category is not refreshed, so the notepad can show stale data or keep spinning. If the root map lists fail to load, filtering throws instead of showing an empty notepad. The view should refresh after a reload and tolerate a failed load.

FilterNotepadRootMaps indexes categorisedNotepadRootMaps by RootMapTabIndex and assigns the result to NotepadRootMapsCategory. It then sets HasEventIdAndRootMaps from whether that category has any entries and whether EventId is non-empty. If the lists are null because loading failed, the indexer throws. Separately, the event-id change path sets EventId and awaits LoadNotepadRootMaps, but never re-filters. Unless LoadNotepadRootMaps filters on its own (I should check), the category and HasEventIdAndRootMaps keep their values from before the event changed.

My plan is to call FilterNotepadRootMaps right after the load in that path. I will also make the lookup null-conditional and fall back to an empty List<NotepadRootMapModel>. That way a failed load leaves the spinner in place instead of crashing. An out-of-range tab should still throw, because that means the tab enum and the list order disagree. A test should cover three things: changing the event id updates the category, null lists give an empty category with HasEventIdAndRootMaps false, and a bad tab index still throws.